Greeting another player counts toward today's daily task, but it does not seem to advance the social medal, and online time does not seem to move the regular medal toward being earned. Players whose totals cross a medal's threshold should be awarded it during play, and the medal should then appear on the wall. Daily-task progress should still start fresh each day.

Today the greeting test's only check on the greeting itself is that meeting Bob puts "Bob" into alice.DailyTaskNames for World.GreetTaskID. Nothing checks a running medal total. I want greetings to feed AchieveProgress[2] toward the social medal (id 2) and to award it once the count reaches its threshold. I set the total to 9 so Bob's greeting is the tenth. I also want to keep the daily reset: I seed yesterday's list of five names with DailyTaskDay set to yesterday. The daily list must then hold only Bob, while the medal total keeps counting across days. That guards against bumping the medal counter by the daily list's size, which would go wrong after a reset.

The medal test in the other file covers the same idea for time online. AchieveProgress[3] sits 12 seconds short of 36000, and the medal wall is shown before and after a 60-second wait. The regular medal should be absent at first and then appear as Medal_002. This means progress has to accumulate and be checked while the player is in the world, not only at login. I still need to look at where greetings and online time are recorded, and at how the game stores the award time.